The event handlers in the delivery-proof view and several sibling views still use names copied from a template, such as MyViewInfo1ViewInfo_InitContext, which say nothing about the view that owns them. They should be named after their own view, so the code is readable and easier to search.

In DowodyDostawyViewInfo the constructor subscribes InitContext and CreateView to methods named MyViewInfo1ViewInfo_InitContext and MyViewInfo1ViewInfo_CreateView. The bodies are specific to this view: one adds DDParms to the context, the other reads it back. The same template names turn up in PanelProdukcja, RozliczeniaViewInfo, ListaZamowienUB and KartyKreguView, and some of those also carry a PanelZamowien_Action handler. That makes stack traces and searches misleading, because every view reports the same method names.

I'll prefix each handler with its class name, here DowodyDostawyViewInfo_InitContext and DowodyDostawyViewInfo_CreateView, and do the same in the sibling views, including their Action handlers. I'm keeping the explicit delegate construction and the method bodies as they are, so behaviour doesn't change. The methods are private, so only the constructor subscriptions need updating, though it's worth a quick search for any other references. The build compiling cleanly and the views opening as before is the check.